Building the field-comments dictionary from a metadata fields table crashes when the same field name (FLNM) appears in more than one row. This happens, for example, when input and output fields are requested together. It should tolerate duplicates and still return a usable name-to-description map.

Right now BuildFieldCommentsDictionary projects each row of the fields table into an FLNM/FLDS pair and calls ToDictionary keyed on FLNM. ToDictionary throws as soon as it meets a repeated key. The doc comment already admits this: asking for both input and output fields fails whenever a name occurs in each. So the fix is to tolerate the duplicate key rather than just document the failure.

I'll group by FLNM and keep the first row's FLDS for each key. That is deterministic, follows the table's row order, and stays a one-expression change. Iterating and assigning by indexer would keep the last row instead, and a lookup would change the return type, which callers depend on. I'll rewrite the summary to describe the first-wins rule. A null FLNM would probably still fail when the dictionary is built, so that is worth a look. A test should feed two rows with the same FLNM but different FLDS, check that there is no exception, and check that the first FLDS wins.